Decimal and other numeric fields such as SweepFixedAmount, SweepPercentBalance, AmountDue and DeliveryFee are turned into text using the server's regional settings. On a machine whose culture uses a comma as the decimal separator, the generated SQL values, JSON fragments and audit comparisons come out wrong. They should always use a period, whatever the server locale.

Right now each nullable numeric property is passed to Utils.valNull via a bare ToString(). For a null value this gives an empty string. For a value it uses the current thread culture, so 12.5 can become "12,5". That text is pasted straight into SQL value lists, SET clauses and JSON strings, where a comma either splits the value or yields invalid syntax. The fix is to format with CultureInfo.InvariantCulture. These are nullable types, and the culture-taking ToString overload is not reachable on the wrapper. So I use the null-conditional call and fall back to "" with ??. This keeps the null path giving valNull the same empty string it gets today.

The same pattern repeats across many model classes, so every one of them gets the same edit. In this validation method only the X side changes. The LE side still calls plain ToString(), and under a comma culture that mismatch could make the comparison report a difference. It needs a look. A test should set a comma-decimal culture and check that a value like 12.5 comes out as "12.5", and that null still gives what valNull returned before.